The contact information form still casts the host's database to `DatabaseContext` and imports `MiniComm`, while the rest of the forms now cast to `DataSetBase`. This form should follow the same convention so it compiles and stays consistent with them.

Today the constructor of `ContactInformationForm` builds the criteria that filter on `contactId`. It then calls `RegisterMainRecordTable` with the contact table, reached through `((DatabaseContext) host.GetDatabase()).GetTables().GetContactTable()`. The file also has a `using MiniComm;` directive that is probably there only to bring that type into scope. Across the project, forms and records are moving from `DatabaseContext` to `DataSetBase`. Constructors now take `PlannerDatabase` in places such as `ProjectResource` and `TaskContact`. This form is one of the stragglers.

I change only the cast target and drop the `MiniComm` import. I'd still check that nothing else in the file needs that namespace. `GetTables().GetContactTable()` is reachable through `DataSetBase` in `TaskContact`, so the call chain can stay as it is. The filter, `RequiresDatabaseClone = true` and `CommonInitialization()` stay unchanged. A test should open the form for a known contact id and confirm the contact table is registered as the main record table, with no invalid cast at runtime.